Renaming a design folder only works when paths use backslashes. If the folder path uses another separator, as on a system whose separator is "/" or in the test suite's temporary folders there, the tool cannot find the parent folder. The target path shown under the name fields is then wrong or stays empty, and the copy step builds bad target paths for the drawing and its referenced files. The tool should split every path on the platform's own directory separator, so the target folder and file locations come out right wherever it runs, including the automated tests.

Right now every place in Form1 that takes a path apart searches for a literal "\" with LastIndexOf. UpdateNewProjectName cuts txtDirectoryPath.Text into a parent folder that keeps its trailing separator, BaseDir, and the last folder name. It only goes on when BaseDir is not empty. The OK handler does the same to get OldDesign and BaseDir, then FileName and RefFileName from the renamed relative paths, and the folder part of each target path, which it checks with Directory.Exists and creates with Directory.CreateDirectory. All of this assumes the path text uses backslashes.

That assumption breaks as soon as the path comes from Path.GetFullPath or Path.Combine on a platform whose separator is "/". The tests build their folders that way. LastIndexOf("\") returns -1, so the "+ 1" gives 0. BaseDir becomes "", and UpdateNewProjectName skips its whole body. In the OK handler, OldDesign becomes the entire path instead of the folder name. The folder for Directory.Exists comes out as an empty string, and the file name becomes the whole relative path. So the label shows nothing useful, and the copy lands in the wrong place or fails.

The fix I want is to search for Path.DirectorySeparatorChar everywhere the literal "\" is used as a path split. On Windows that character is the backslash, so behaviour there stays the same. Elsewhere it matches what the folder dialog and the Path helpers produce. Using the Char overload of LastIndexOf also makes the search ordinal rather than culture-sensitive, which is what a separator lookup should be.

The code also suggests a different route: Path.GetDirectoryName and Path.GetFileName. I don't want that here. The existing logic relies on the "+ 1" idiom. It gives a parent that keeps its trailing separator, so BaseDir + NewDesign + SubLocation concatenates cleanly, and it gives an empty string when there is no separator, which is exactly what the BaseDir <> "" guard tests. GetDirectoryName drops the trailing separator and returns Nothing for a root, so I would have to rework the concatenation and the guard in several places. That is more risk for the same result.

Edge cases to keep in mind: the relative FileLocation is still taken by cutting txtDirectoryPath.Text.Length characters off the document's FullFileName. It only starts with a separator if FullFileName really has the typed folder as a prefix, and that stays unchanged. A typed path without any separator still gives an empty BaseDir, as before. The comments that say "backslash" should say "path separator" so they don't mislead. The German trailing comments about the last "\" can stay as they are.

For tests, I want to pin down the label. Choose a folder such as A100_Frame through the folder dialog and type A100 and B200. lblNewDesignPath should then equal the full path of the B200_Frame folder next to it. When the old fragment, say X9, does not occur in the name, the label should fall back to the full path of B200 in the same parent. In both cases no message box should appear. Building these paths with Path.Combine and Path.GetFullPath makes the tests use the platform's separator, which is exactly what the old code missed. A fuller scenario should run OK on a design with a subfolder drawing and referenced parts. It should check that the copies end up under the renamed folder with their relative subfolders kept.